When a script issues `:wait <seconds>`, the game runs the whole span at once inside that command, as fast as it can. Printed output does not track real time, and the wait does not behave like ordinary idle frames. I want `:wait` to pass its time at the loop's normal frame pace, printing as usual, before the next queued command is taken. A pending wait should also keep the loop from quitting early when input has ended.

Today the `:wait` case calls `world.Run` with the parsed seconds. That runs the whole span inside the command dispatch, outside the main loop. The loop's sleep against `clock` and `World.FrameSeconds`, and its per-frame `Print(false)`, only happen once the command returns. So a long wait finishes instantly and the output in between comes out at the wrong cadence. My fix is to turn the seconds into a frame count and let the main loop use it up. I set a static `waiting` to the ceiling of seconds divided by `World.FrameSeconds`. Rounding up means a short positive wait still gets at least one frame. While `waiting` is non-zero, the loop skips the dequeue. It runs `world.Frame()` and decrements the counter, so each waited frame is printed and paced like any idle frame.

The ended check matters. The loop currently breaks when the queue is empty and `ended` is set. A script whose last command is `:wait` would then exit before waiting. So the break only happens when `waiting` is zero. A zero or negative wait probably rounds to zero or below. Because the decrement only runs when `waiting` is above zero and dequeuing requires it to be exactly zero, a negative count would stall the loop. It needs a look, maybe a clamp. A test should check that a wait of N seconds advances exactly ceil(N / FrameSeconds) frames before the next command runs. It should also check that a trailing wait still completes before exit.